In ImportCadastre, the variable holding the MapGenerator is named layerMapper, while the terrain one is terrainGen. The name suggests a layer-mapping object that does not exist and makes the error and cleanup paths harder to follow. The local should be named after the generator it holds, matching terrainGen, with no change in behaviour.

ImportCadastre declares two locals before the try. One is a MapGenerator called layerMapper, created only when svg is non-null and then used to call CreateMap. The other is terrainGen. In the catch block, layerMapper is checked for null before DestroyProgressForm is called, so the progress form closes before the error dialog opens. The finally block disposes both generators if they are non-null. The name layerMapper is a leftover that does not say what the object is. Since its partner is terrainGen, I'll call it mapGen so the pair reads the same way.

This is a rename only. The null guards have to stay where they are, because a null svg leaves the variable unset and the catch and finally blocks depend on that check. I need to update every use: the declaration, the construction, CreateMap, the catch-block DestroyProgressForm, and the Dispose in finally. Missing one would fail to compile rather than change behaviour. Other files are getting the same kind of naming cleanup, so this fits with them. There is no new behaviour to test. A successful build, plus an import with only a txt file to exercise the null path, is enough.